The options menu script works, but parts of it are hard to read. The button callbacks for resetting save data, applying graphics and setting the language are wired up through long, temporary-variable-heavy delegate combination expressions. Several locals carry names that say nothing about their role, such as "item", "value", "text", "localizeFont2" and "gameObject". I want the file tidied so the wiring reads like ordinary event subscription and each local says what it holds. Nothing the player sees or hears should change: same handlers, same resolution pick, same button texts, same fonts and tab switching.

In the setup method, the three buttons get their callbacks in a roundabout way. Each button is copied into a throwaway local (genericUIButton, genericUIButton2, genericUIButton3). The delegate member (CursorSelectEnded or CursorSelectStarted) is then reassigned to the result of Delegate.Combine with a newly constructed Action<MainInputInteractable> wrapping a lambda, and cast back. That is exactly what the += compound assignment does for a delegate-typed field or property. I can write this.resetSaveDataButton.CursorSelectEnded += (MainInputInteractable i) => … directly. Because the existing code assigns to these members from outside the button type, they are probably plain fields or properties rather than C# events, and += compiles for either. The button reference is evaluated once in both forms, so ordering and the number of subscriptions stay the same. Each button still gets one handler, and the reset button still reacts on select end while the other two react on select start.

I am deliberately not turning the lambdas into method groups such as += this.OnResetSaveButtonPressed. The handlers take no arguments and the delegate passes a MainInputInteractable, so that would need signature changes elsewhere. The lambda that ignores i is the smallest faithful form.

The rest is renaming locals to match their meaning. In the resolution setup, item becomes currentResolution and value becomes currentResolutionIndex. The logic stays the same. Find returns a default Resolution when Screen.width and Screen.height match no entry. The width > 0 and height > 0 check keeps the index at 0 in that case, and otherwise IndexOf supplies it. That index still goes to resolutionField.ShowValue with true. The filter that drops heights below 450 comes first and is untouched.

In UpdateResetSaveButtonText, text becomes buttonText. Cases 1, 2 and 3 still map to "REALLY RESET IT", "ALL OF IT" and "ARE YOU SURE". Any other index keeps "RESET SAVE DATA", and the result still passes through Localization.Translate. In the language-change handler, the two foreach loops get fieldFont and buttonFont instead of localizeFont and localizeFont2. That makes clear that one loop walks languageField and the other walks languageButtonText, and both still call ChangeFontForLanguage with the cast newValue. In DemoDialogueSpeed the accumulating string becomes typedText. The 0.1 s initial wait, the 0.075 s scaled per-character delay and the blip sound that skips spaces stay as they are. In the tab switcher the enumerated GameObject becomes tabGroup, since it walks the tab groups and deactivates each before activating the chosen index.

None of these renames can collide with anything. They are block-scoped locals and loop variables. I need to check that no new name shadows a field of the class, for example that no member called buttonText or currentResolution exists. If one does, the code would still compile but would read confusingly, and I would choose another name. No other file should need to change, because none of this touches a member signature.

Since this refactor is meant to change nothing, testing should confirm that behaviour stays the same. Pressing each of the three buttons should call its handler exactly once per press, with no double subscription from re-running setup any more than before. The resolution field should open on the matching entry, or on index 0 when the screen size is missing from the list. The reset button should cycle through the same four strings. Picking a different language should still show the set-language button and switch fonts in both the field and the button text.